The level editor code still calls several camera, component and entity-query helpers by names that the rest of the project no longer uses. The same operations, such as getting the active camera, attaching a component only when it is missing, setting an object's Z, and querying entities by component type, have one current spelling elsewhere. Editor code should use those same names so that it builds against the shared utilities and behaves like the game code. Mouse placement, the context menu, rubber-band selection, spot visibility and the editor background colour should keep working as they do now.

Right now the editor reaches the camera through GameContext.createUICamera() in five places. It uses that camera to turn the mouse point into a world point in CreateEntityAtMouse and when placing the context menu. It uses it to map entity positions into viewport space for rubber-band selection. It also sets the background colour when the editor opens (hex 314D79) and when it closes (black). Components are attached with ComponentUtils.EnsureComponent, Z is set with ComponentUtils.SetPositionZ, and SetSpotsVisible builds its entity query with getFamily(...).getMask().

The problem is that these spellings have drifted from the shared API. Other call sites use getCamera(), getOrCreateComponent, setZPosition, and entityEngine.createFilter(...).build() passed to getEntities. The same cleanup touches the editor windows, the spline animator, the bot helper and the graph builder, so the shared names are clearly the ones to use. If this file keeps the old ones, it falls out of step with everything that depends on those utilities.

I'm renaming the call sites rather than adding forwarding aliases for the old names. Aliases would keep two spellings alive, and they would hide whether createUICamera ever did more than return the camera. Its name suggests it creates something, which is misleading for every use here: these are all plain lookups. I also considered caching the camera in a field inside the editor. I'm not doing that, because the background colour and the coordinate conversions should always follow whatever camera the context currently reports.

There are a few things to check along the way. The colour change on enter and the reset to black on exit have to hit the camera that actually renders, or the editor will look wrong after it closes. Rubber-band selection compares event_.bounds against WorldToViewportPoint, so that camera must be the same one the band is drawn against. Re-entering the editor calls getOrCreateComponent for RubberBand and WorkScreen4x3 on levelEditorMainWindow again, so it has to return the existing component rather than add a second one. myRubberBand has to end up pointing at that single instance. The selector overlay is placed 0.001f above the base object's Z, and spots are flattened to Z 0. That only holds if setZPosition sets world Z the way SetPositionZ did, which I still need to confirm in ComponentUtils. The spot filter must match exactly the entities that carry SpotComponent, as the family mask did.

Beyond this file, I need to search the whole project for any remaining callers of createUICamera, EnsureComponent, SetPositionZ, getFamily/getMask and the other old spellings, so nothing breaks the build. I also need to decide whether the old definitions get deleted or just left unused. Several sibling files are being moved to the same names in the same pass.

A test should open the editor twice and confirm that there is still exactly one RubberBand and one WorkScreen4x3. It should check that CreateEntityAtMouse places the entity at the camera's world point for a known screen position. It should check that SetSpotsVisible reaches every spot entity, and that a drag rectangle selects the entities whose viewport positions fall inside it. Finally, the camera background should read 314D79 while the editor is open and black after it closes.